After a game restart that happens while a scene change is still pending, the next requested scene never loads. The scene control has to come back cleanly after a close and reopen, so that opening Title after a restart actually lands on TitleScene.

When OpenScene is called while another load is in progress, the request is held in WaitScene until the current load finishes. Closing the scene control clears SceneInstance and calls ClearValues, but WaitScene survives. After Open, a stale queued request is left behind from the session that was torn down, and it probably blocks or misdirects the next OpenScene, so Title never becomes active. The fix is to reset WaitScene in the close path next to ClearValues. I'm not putting that reset in Open, because close is where the rest of the teardown already happens. While here, the back-button branch calls Peek and Pop on sceneStack, which throws once the stack is empty, and that is likely after a restart. I'm guarding both with a Count check so the existing fallback to Lobby on an empty stack still applies, and correcting the comment that credited Contains with preventing the throw.

The test loads the splash, then calls OpenScene for Title and immediately for Lobby so that Lobby gets queued. It then closes and reopens the scene control and requests Title. It must pin that TitleScene becomes the active scene and that SceneId is Title.